TimeBall no longer fits the rest of the ball game. The base ball class, the game manager's sub-managers and the global event access point have all been reorganised, and this class still uses their old members, so it fails to build. Bring TimeBall in line so the project compiles again. Its behaviour must stay the same: countdown display, clock animation, selection handling, save effect and failure at zero. A time ball that is set up again after running out should also show its number again instead of staying blank.

TimeBall still talks to the old surface. Init sets `mType`, turns on `mNodes.mImagePile`, and registers `OnTimeUpdate` through `Game.acc`. PlayBallSprite empties `mNodes.mAnimRoot` through `m_gameAnimManager` and gets the "shizhong" animator from `m_GameResourceManager`. SaveSelf, IsSelected and SaveImpact use `m_Stage`, `mIsClicked`, `PauserBall` and `mEffectType`. The neighbouring classes now go through `Game.EventMgr` and `BallGameManager.Instance.mFactory` / `mBallGameData`, and balls expose `ObjectStruct`, `CurrentColor` and similar. So the cause is that this file was left on the old names, not a logic fault.

The mapping I follow matches what the sibling code already does. `mNodes.mImagePile` becomes `ObjectStruct.Label`, and `mAnimRoot` becomes `ObjectStruct.TriggerTranslate`. The stage calls move to `mBallGameData`. `RecycleAnim` now goes through `mAnimationRecycle`, and effects and animators come from `mFactory`. On the ball itself, `mIsClicked` becomes `Selected`, `mEffectType` becomes `Effect`, and `mType` becomes `CurrentBallType`. `PauserBall` becomes `HasSpecialBallSelected`, which is probably the same flag under a clearer name; I still need to confirm that the data class reads it the same way. I keep every call in the same order with the same arguments. I do not restructure anything, such as moving the tick into a base-class hook, because the failure path in `OnTimeUpdate` depends on that exact order: hide the sprite, quit with `TimeBallFailure`, then return. The `DG.Tweening` import probably serves nothing in this class. I drop it only after checking that no tween call remains in the parts of the file I am not editing.

There is one real behaviour fix. `OnTimeUpdate` treats a disabled SpriteRenderer on the label as "already expired" and returns early. Init only calls `SetActive(true)` on the label and never re-enables the renderer. If a ball object is reused or converted after reaching zero, it would show nothing and ignore every tick. So Init explicitly sets the label's SpriteRenderer `enabled = true` before setting the "Time_" sprite. This costs nothing for fresh balls, and it makes Init a full reset of the expiry marker.

I keep a few edge cases in mind. The `while (0 < childCount)` loop in PlayBallSprite only ends if `RecycleAnim` detaches the child. I need to check that the recycler behind `mAnimationRecycle` still reparents or destroys immediately. If it now defers, this loop would hang. Registration and unregistration must both use `Game.EventMgr`. If one stays on the old accessor, the handler leaks and a destroyed ball keeps ticking. The "_Remain" PlayerPrefs key is built from `GetBallType()`, so `CurrentBallType` must feed that method, otherwise the key changes silently.

Other places need the same treatment. Any other ball subclass still using `mNodes`, `m_Stage` or `Game.acc` will fail the same way. The UI and prop classes are already being moved over. I plan to search the project for the old member names after this file builds.

A test should pin down these behaviours:
- A ball initialised with N shows a visible label with sprite "Time_N", and the clock animation sits under the trigger transform, with earlier children recycled.
- Ticks count down, and reaching zero hides the label and raises `TimeBallFailure` exactly once. Further ticks do nothing.
- Re-running Init on an expired ball makes the label visible and responsive again.
- Selecting adds the ball to the selected list and sets the special-ball flag. Deselecting removes it.
- After destroy, firing `BallGameTimesUpdated` no longer reaches the ball.